The animation helpers on TObject, PlayAnimtion and PlayAnimtionQued, declare a null local and then reassign it before returning it. Callers in the monster idle state repeat the same pattern. This is noise that hides the intent. The code should say it directly, with no change in behaviour.

PlayAnimtion declares `TrackEntry ret = null`, assigns it the result of `modelSkeleton.state.SetAnimation(0, animationName, loop)`, and returns it. PlayAnimtionQued does the same with `AddAnimation(0, animationName, loop, delayTime)`. The null initialiser is dead, because it is always overwritten before use, so both methods can just return the call result. That keeps their signatures, their virtual-ness and their track 0 semantics exactly as they are. I keep the comment about queueing after the current track 0 entry, since it still explains the delay argument. I am not inlining further or renaming the misspelled "Animtion" methods, because overrides and callers elsewhere depend on those names.

The same cleanup fits CState_Monster_Idle. There, two `entry` locals can be initialised directly from `ownerMonster.PlayAnimtion("idle_end")`, and the unused `eFSMInputID` in Transition can go. The null check on `entry` stays. Nothing here should change behaviour, so existing tests are enough. A check that both helpers still return the state's TrackEntry would pin it down.